When the position animator runs from the current position, the object loses its depth. The z value of its starting position is dropped, so anything not sitting at z = 0 jumps in depth as it animates. The animation should move only x and y and leave the starting z exactly as it was.

The animator stores _sourcePosition as a Vector2. In the FromCurrentPosition branches, it copies that value into a Vector2 newTargetPosition and adds _animationPosition.x and .y. Where the source is captured from the transform, the implicit Vector3-to-Vector2 conversion probably discards z. When the target is later used as a Vector3, z comes back as 0. So every animated object is flattened onto the z = 0 plane, which breaks sorting or camera depth for objects placed elsewhere.

My fix is to store _sourcePosition as a Vector3 and build newTargetPosition as a Vector3 in both FromCurrentPosition blocks. Only x and y get the offset, so z passes through untouched. I'm not changing _animationPosition, because the animation is only meant to move the object in the plane. I still need to check where _sourcePosition is assigned, and whether the tween target expects a Vector3 so no Vector2 cast remains. A test should start an object at a nonzero z, run both animation paths, and assert that z is unchanged while x and y shift by the offset.